The switch that reacts to changed input fields, and the rule that stops the duration and end-age setters from running again after a pension-start change, name their field keys through members of the surrounding class ("Dauer", "VorgabeWert"). Those names should be taken from the central field-key definitions instead, so the code builds against the current model. The keys must keep their current text, or duration and target-value input would silently stop being applied.

Right now the case labels and the call to efi.SetGeschwisterInfoSetterNichtAufrufen use nameof(Dauer) and nameof(VorgabeWert) unqualified. That resolves against whatever member of that name is in scope in this class. nameof only yields the final identifier, so the runtime strings are "Dauer" and "VorgabeWert". The trouble is the dependency. If those members are renamed, moved or removed, which is probably what the surrounding build-fix work in other files is dealing with, the code either fails to compile or quietly follows a name that has nothing to do with the field key.

I point each nameof at BT_BavEfiSchluessel, which is probably where the input-field keys are defined. The produced strings stay "Dauer" and "VorgabeWert", so the switch on the key and the sibling-setter suppression keep matching the same fields, as long as BT_BavEfiSchluessel really has members with exactly those names. I want to check that before relying on it. I keep nameof rather than plain string literals like the existing "EndAlter", so a future rename of the key is caught by the compiler. Other unqualified labels such as nameof(HinterbliebenenRenteArt) still need a look to see whether they resolve to the intended names.

A test should confirm three things. A change to the "Dauer" field still reaches BT_DauerInfo.FuelleBiproDauer. A change to "VorgabeWert" still calls SetWertVorgabeWert. After a pension-start change in a product BL, the sibling "Dauer" is still flagged so its setter does not overwrite the derived duration.